The start test only proves that a fresh device reaches its first screen. It never checks that a second start on the same device, after the first one has copied the shipped databases, gets through the first-run prompts and the licence server's answers to the main map. That second start is what a returning user sees, and breakage there currently goes unnoticed. The test should also run against realistic server answers, not an empty server folder. Each start should be judged only by its own log, and the test's name should say what it covers.

Today the test runs stubs/Host once in a temporary working directory, with device storage in "device" and "--servers servers". It waits, takes a shot, presses Menu and takes another. It then reads every log_*.txt under the device folder and checks that no image went missing and that the two shots differ. Nothing writes the servers folder first, so the host probably answers every server call as if the server were absent. Only the first, fresh-device start is covered.

I want a second start on the same work directory. The first start copies the databases the program ships in Resources/Required, so the second should render the map. To get there it passes the first-run prompts (Next, VFR Only, No Thanks, reached by tapping 640,560, then 509,456, then 509,628) and the refusals that come back from the sample licence server, which Back closes one at a time. It then ends on the main map, where Menu should open the main menu. For that to mean anything, the servers folder needs real sample answers, so I write Servers.SampleData into work/servers before either start. The first start then also runs against that data, which is a slightly stronger check than before.

Two starts mean the process launch would be written twice, so I move it into a helper. It takes the host path, the work directory and the steps, always prepends "--data device --servers servers", asserts the process exits with code 0 (stderr as the message), and returns the log. The log has to belong to that start alone. Otherwise the second start's assertions could pass on lines the first start wrote, or fail on them. So I list the log files before launching and return only the files that appear afterwards. This depends on each start writing a new log file, not appending to an existing one. The file names probably carry enough to tell runs apart, but I still need to check that. Before the first start the device folder does not exist yet, so the listing has to return an empty set. I also raise the wait limit from 60000 to 90000 ms, since the second run's step waits alone add up to much more than the first run's.

For the second start I assert that "Databases are INVALID" does not appear, which is the sign that the copied databases were accepted. I assert that "No Valid Subscription" appears, so the licence path really ran against the sample server. I also assert "TileLayer2.Render() - first called" and "FORM SHOWN!: Form[PopupMenuForm", and that shots 3.png and 4.png differ, so that Menu visibly changed the map screen. The test is renamed StartReachesFirstScreenThenTheMainMap, and the summary comment gains a clause about the next start.

The second start will likely exercise code the first never reached. A device whose user account is empty may hit a null reference when usage is counted. The downloader's suppressNotifications flag may not let failures reach callers that expect to handle them. The hydro layer's constructor argument may also need a look. I expect to fix those alongside rather than loosen the test.

The six Back presses assume a fixed number of dialogs from the sample data. If that number changes, the shot will not show the map. The log assertions will then point to where it stopped, which is the behaviour I want from this test.